The coin-word achievement counts too often. It advances every time the level's coin word is checked, including when the word was already found and when the tutorial refuses it. It should count only when the word is actually newly found, so progress reflects real finds.

In the answer-checking code, the coin-word achievement progress is bumped right after an early-return guard. That is before the test for whether the word is a valid, not-yet-filled answer. The coin word is the last entry of levelData.Answers. So any check that reaches that point with it, including a repeat of a word already in filledWords, advances Constants.TypeCoinWordFound. The tutorial case looks similar: the level test says the tutorial's refusal of CUP is not a find. I'd still want to confirm which path that refusal takes, since it probably passes the early-return guard.

I'll move the coin-word check inside the branch that handles a newly found word, next to the TypeWordFound progress. That way both achievements advance under the same condition. Leaving it outside and adding a separate filledWords guard would duplicate logic that already exists.

The tests should pin the saved counter. In the answer test, checking LEAF a second time must leave CoinWordsFound at 1. In the tutorial level test, CoinWordsFound must also be 1 after CUP is refused and then found.